The "read from device" actions in the views still report their progress, completion and errors through `CommandProgress`. Some code already reports through `ProgressIndicator`, so the feedback for one operation probably ends up split between two indicators. Examples are the analog settings read, the wired and wireless light configuration reads, and the connectivity settings read. All of these should use the same `ProgressIndicator`, with the same messages and progress steps they show today.

This view starts two worker-thread reads. The wired one calls `_socket.RequestConfig()`, sleeps 500 ms and reports 0 then 100, or shows "Error reading analog settings from device" on failure. The wireless one calls `_wirelessSocket.RequestAnalogConfig` with the selected device's channel, net, id and long id. On failure it still reports 100 and falls back to `_selectedDevice.AnalogConfig` through `WirelessDevices_OnAnalogConfigReceived`. Both paths go through `CommandProgress`. The LED view shows why that is a problem: one branch calls `CommandProgress.HandleError` and then `ProgressIndicator.HandleError` back to back. So the codebase already talks to both indicators.

I will point every `DescribeAction`, `HandleProgress` and `HandleError` call at `ProgressIndicator`, in this view and in the LED and connectivity views. I will keep the texts and percentages exactly as they are. I prefer a direct swap over making `CommandProgress` forward to the other indicator, because that would keep two names for one thing. The calls run on worker threads, so `ProgressIndicator` has to marshal to the UI thread the way the old one presumably did, and that still needs a look. The LED branch with the doubled call will then raise two errors on the same indicator, which also needs a look. A test should check three things: the wired read reports 0 then 100, a wired failure shows the error text, and a wireless failure still reaches 100 and shows the stored config. I will also search for any remaining `CommandProgress` uses.